When the mother pufferfish boss spawns her kids, they do not appear beside her. Each kid should appear one unit to her left, or one to her right when she spawns two. Today they land somewhere else entirely, so the spawn looks broken and the kids can start out far from the fight.

In MotherPuffer, each kid spawn builds a Vector2 from pufferfishPrefab's world x offset by one unit and its world y. The code then passes that vector through Camera.main.ViewportToWorldPoint before calling Instantiate. The value is already a world position, so treating it as a viewport point (0–1 across the screen) scales it by the camera's view. The kid ends up wherever that conversion maps it. The existing comment even admits this. All three spawns do the same thing: left and right kids in the first branch, and the single kid in the else branch.

The fix is to drop the conversion in all three places and instantiate at the computed vector. I could convert the other way with WorldToViewportPoint and back, but that would be pointless round-tripping. The z of -5 set afterwards is unaffected. A test should spawn kids from the boss and assert that each one sits at the boss's x plus or minus one, at the same y.